The RALVETO test class writes the same minimal PDF body, "%PDF-1.4\n%%EOF\n", as a literal in two places: the temp-file helper and the fake HTTP server. Both copies should come from one definition so the fixtures can't drift apart when someone edits one.

Right now NewPdf writes the literal "%PDF-1.4\n%%EOF\n" into a temp file with File.WriteAllText. The HttpListener task in the download test separately encodes the identical literal with Encoding.ASCII.GetBytes and writes it to the response stream. Any test comparing a served document against a local one, or checking that the plugin accepts the payload, silently depends on these two strings matching. I'll put a single private const string on the RALVETOTests class and point both sites at it. A const is enough because the value is a fixed ASCII literal and both uses just need the string. A shared byte array isn't needed, since only the server wants bytes and it converts them itself.

The content stays byte-for-byte the same, so test behaviour doesn't change. Nothing outside this class uses these literals, so no other file needs editing.